The build is broken because the calls that show a subtitle without speaking it no longer match the speech helper's current signature. They lean on optional or named parameters that the helper no longer accepts in that form. Every caller, including the player's damage, bleeding and poison messages, needs to compile again, and each caller's subtitle should behave as it did before.

In PlayerStats, three places call Speech.FireSubtitleOnly with only the message text: the enemy-hit fallback when there is no spoken clip, the grievous-wound bleed tick, and the poison tick. They rely on the helper filling in the rest. Across the project, callers disagree on what the second parameter is called. Some name it interrupt, others sceneChange, and the dragon passes pre and fadeAfter by name. The helper's parameters have probably been reshaped alongside the speech back-end work, so neither the defaults nor those names can be trusted. I'll pass all four arguments by position, which doesn't depend on parameter names at all. For these three messages the flag is false, because they are routine energy messages and not setting toggles or the alarm, which pass true. The prefix is an empty string, and the fade is 0f, unlike the dragon's 1.5f. I still need to confirm in Speech that these values match the old defaults, so the ticks keep their current behaviour.

The SaySubtitled branch stays as it is. Other files need the same positional treatment. Callers of OnPlayerHit, OnDragonLulled and SayMenuParts also need their named arguments checked against the current parameter names. A test should show that the project compiles. It should also show that a poison or bleed tick still displays "Energy N" with the decremented value, and that the tick does not cut off speech that is already playing.